At 60 Hz each frame lasts about 16.67 ms. The camera and the timer component only count the whole milliseconds of each frame, so they lose the fraction every frame. Scrolling ends up slower than the stated speed, and timed events drift late. Movement and elapsed time should follow real frame time, fractions included.

The camera computes its step as Speed times gameTime.ElapsedGameTime.Milliseconds. The timer adds the same Milliseconds value to Elapsed. Milliseconds is only the integer millisecond part of the TimeSpan. A 166667-tick frame therefore counts as 16 ms instead of about 16.67, and roughly 4% of every frame is lost. The camera comment already reasons in pixels per millisecond at 0.4 px/ms. Switching both sites to TotalMilliseconds keeps the sub-millisecond part. The camera needs a float cast, since Speed is float and TotalMilliseconds is a double. The timer's Elapsed accumulates doubles, so it takes the value as is. Subscriptions fire from Elapsed, so they should fire on time too, though I still need to check that those interval comparisons cope with fractional values.

In the camera script test, I'll hold Down and drive one Update with a 166667-tick GameTime. The Y movement should land between 6.66 and 6.67; the old code would give 6.4. In the timer test, I'll unpause and run sixty such frames. That should add about 1000 ms to Elapsed and fire the subscription the expected number of times, with Elapsed compared at one decimal place. Truncation would leave Elapsed short by 40 ms.